The player's auto-targeting is unstable. Once it locks onto a target it keeps it, even when a better one appears. It also drops targets whose collision is off and jitters when it is already standing on the aim point. Targeting should re-evaluate on its own timer and hold still near the goal.

Right now the update clears the target when it is deleted or has collision off. It calls FindTargetObj only when targetObj is null and newTargetTimer has run out, so an existing target is never swapped for a better one. CheckTargetObj also runs every frame. The collision check is the wrong criterion. Things that only turn collision off briefly lose targeting. I'll keep only the Deleted() check for clearing a target between refreshes. Then, each time newTargetTimer expires, I reset the timer, let CheckTargetObj validate the current target, clear it, and call FindTargetObj. That makes retargeting periodic rather than only happening when the player has nothing.

The movement steering uses !isZero() on the vector to primaryTargetPos. Any tiny offset gets normalized into a full stick deflection, which makes the player oscillate. Comparing length2() against a squared dead-zone constant avoids a square root. That constant still has to be declared and tuned. Things a test should pin down: no steering inside the dead zone, a target switch at each timer expiry when a closer candidate exists, and the target being kept while it has collision off but is not deleted.